When a workaround flag word has its top bit set, the registry hands it back as a negative DWORD, and the service fails to apply it when the adapter starts. Such values should be read bit-for-bit, and a device test should cover this on the replug path.

GetUIntValueFromRegistry accepts either UInt32 or Int32 but passes both through Convert.ToUInt32. For an Int32 below zero, such as 0x80000000 arriving as -2147483648, that conversion does not give back the same bits. The workaround word is probably lost or the read fails. The fix is to reinterpret the Int32 bits with an unchecked-style cast and keep the UInt32 branch as a plain cast. The doc comment should also say that the bits are taken as they are. Missing values and other types still fall back to defaultvalue.

To test this end to end, the device test has to write a values.xml under the service's file-backed registry before replugging. ServiceProcess builds that path only inside its constructor. I'll expose it as a read-only Registry property and have the constructor use that property, so the two never drift apart. The test should seed Workarounds as -2147483648 under the urc vid_0000&pid_0000 key and then assert that the adapter comes back Enabled and Beaconing after replug.